A Test launch cannot easily be pointed at a chosen level from outside. The stage, mode and vehicle have to be set in code, and the chosen vehicle is not actually shown. There is also no command for simulating an incoming push message. I want to pick the test level at startup, for example through a TEST_LEVEL value such as "House Free Medic". I want the level to spawn that vehicle, and I want to trigger a push message through the host's command line.

Today a Test launch reads Config.testLevelData, but every caller builds that by hand, along with a fresh SettingsData. The game state copies stageType, gameMode and vehicleID into game.level, but it probably never spawns the vehicle. A test asking for Medic would likely still see Travis. Push messages can only be faked by calling FirebaseMessaging.ReceiveMessage directly, so the console host cannot do it. I'll add a single place that parses "STAGE MODE VEHICLE" by enum names with Enum.Parse and also resets settings. The startup program can call it from an environment variable, and tests can call it too, instead of duplicating the object setup. The test-level state also needs to show the vehicle at the garage spawn point.

Bad names or fewer than three words will throw. That is acceptable for a developer hook. A "push" command in Host.Do will forward its argument. Tests should pin down three things: Medic is shown and is the current vehicle, Travis is not shown, and "push sender-1" output contains the received-message text.